The CPU tuning code is full of explicit casts that do nothing, such as casting loop counters to enum types before passing them to the range and basic-config retrieval helpers. They make the mailbox logic harder to read. I want these casts gone, with no change in behaviour.

The loop reads the overclocking mailbox MSR for each pane and mode. It then calls RetrieveValueRange and RetrieveBasicConfig, casting iPane to OverclockMainboxDomainID and iMode to OverclockMainboxVoltageTargetMode at each call. If those casts are redundant, they are only noise. The same pattern shows up in the Intel voltage code: (Int32) on 0x2000, and (UInt64) on values that are probably already unsigned 64-bit. Dropping the casts is the cleanest fix. Adding wrapper helpers or comments would only add more clutter.

C# has no implicit conversion from int to an enum, so I need to check the declared types before removing anything. Either iPane and iMode must already be typed as those enums, or the helper parameters must accept the loop variables' type. I also need to make sure no overload resolves differently once the casts are gone. A test should confirm that every pane and mode pair still produces the same ValueRanges entries and the same basic config data as before.